The generated data-layer classes describe foreign-key import behaviour and key type with inconsistent enum names: Automatic, MustExist, Queue, Attempt, Enforce, Mandatory and others. Each file should use the one agreed vocabulary, so the import code reads every relationship the same way and the classes build against a single definition.

In this file, the rAccessoryGUID reference to GEN_Accessories and the rAccessoryPackageAccessoryJoinGUID reference to GEN_AccessoryPackageAccessoryJoins both carry ForeignKeyAttribute.ImportBehavior.Automatic. Other generated classes spell the same idea in their own ways, and one even uses a ForeignKey.ImportBehavior prefix instead of ForeignKeyAttribute. The shared set seems to be Required or ImportIfMissing for import behaviour and Internal for key type. Update passes are being renamed too, to SinglePass and DualPass. Because Automatic isn't part of that set, I'm mapping both attributes here to Required. That matches how the other connection classes treat their must-resolve references, and it keeps the typeof targets unchanged.

One thing still needs a look. I should confirm that Automatic really meant "must resolve" here and not "import if missing." If it meant the latter, ImportIfMissing would be the better fit, so I need to check how the importer handled Automatic. The enum definition also has to match the new names. A test should load the attributes through reflection and assert that both properties report Required.